After pressing 決定 with nothing changed, or キャンセル, on the base (根拠地) page, the combo box looks empty but a base is still selected. Clicking a field still opens an input dialog and may write to that base. The page should behave as truly unselected.

In the two branches that reopen the page after a 決定 with no change, and probably after キャンセル, the code calls 根拠地ComboBox.ResetText(). That clears the visible text but probably leaves SelectedIndex on the previous base. The field click handlers probably decide from the selection, not the text. So clicking 飛行場TextBox still opens a dialog for a base the user can no longer see, and a later 決定 can write to it. Setting SelectedIndex = -1 clears both the selection and the text, so the handlers see no base. Keeping ResetText and adding a text check in each handler would spread the fix over many places.

The test runs both ways of clearing the page. Each time it selects アッツ and checks that SelectedIndex is -1 and the text is empty. It then checks that clicking a field opens no dialog and that the message reads "根拠地を選んでください". Finally, pressing 決定 must leave the saved data byte-for-byte unchanged.